The intrusion panel controller code in the operator client still sits under the old Acme namespaces and imports Acme-prefixed libraries. The company's assemblies now live under Ixdalin. This file needs to reference and declare the Ixdalin namespaces, so the controller builds against the renamed libraries and stays consistent with its sibling classes.

This file builds the door context menu for the intrusion panel. It imports Acme.Controls.Toolkit, the controller's Resources namespace, and the EventsAndStates contracts, all under Acme. It also declares itself in Acme.Vms.Client.OpClient.IntrusionPanelController. Since the libraries are being renamed to Ixdalin, these references probably break or point at stale assemblies. The fix is a prefix rename of each using directive and of the namespace. The System, System.Windows.Forms and ObjectRepository imports stay as they are, and the menu logic does not change.

The sibling files in this controller are the area context menu builder and the class that turns operator menu choices into service calls. They get the same rename, so all three share one namespace and still see each other without qualification. I considered type aliases or a leftover Acme shim instead, but both would keep two names alive. A clean build is the real check, backed by a search for any remaining "Acme." in the project, including resource designer files that probably carry the old namespace.